Payroll events have no accounting accounts attached to them, so the value of an event on an employee's sheet has nowhere to be posted. Each event needs a debit account and a credit account so calculations can be posted to accounting entry by entry.

Today the event class holds only an id, a code, a description and a type. There is nothing that ties an event to the chart of accounts. The new accounting posting produces entries that each carry a debit account and a credit account per employee, cost centre and event. Those entries need a place to read their accounts from, and the event is the natural source. I am adding two uint fields, IdContaDebito and IdContaCredito, that hold Conta.Id values. They match the uint type used in the entry class and in the cost centre's override.

A cost centre can replace the debit account. When its value is 0 the event's account applies, so the event stays the default and should not hold any override logic itself. An event with 0 in either field probably counts as having no account. Whatever builds the entries still needs a decision on how to treat that case. Persistence and the event editing screen probably need these fields too, and I still need to check them. Tests should pin down that salary posts from 7 to 5 and INSS posts from 5 to 6. They should also check that cost centre 4 replaces the debit with 9 and leaves the credit unchanged.